The cash desk domain code reaches the device manager singleton through a doubled `DeviceManager.DeviceManager` qualification. It also carries using aliases nothing uses. These files should name the device manager class directly and keep only the imports they need. That keeps the partial domain files consistent and easier to read.

Today the `PrintManager` getter falls back to `DeviceManager.DeviceManager.GetUniqueInstance().PrintManager` when `domainCommon.PrintManager` is null. The bank terminal partial uses the same doubled form in `SetBankTerminalManager` and when freeing the terminal. I want all of them to call `DeviceManager.GetUniqueInstance()` directly. The fallback logic itself stays as it is: the singleton's print manager is used only when `domainCommon` has none.

The short name has to resolve to the class and not to a namespace. I still need to check that the class is in scope through the existing imports. I also need to check that no namespace called `DeviceManager` is still visible, since that would make the name ambiguous.

The `WsDataServices`, `CashDiscApplyType` and `CashDiscType` aliases look unused here, so I drop them. The same goes for the `AdditionalPrintData` alias in another partial. I add `QuaneRen.Globals.Units`, probably because a units type is used unqualified in this file. Other partials need their own import fixes, such as the `CashProfile` alias and `QuaneRen.MP2003.Globals`.

Building the whole project is the main check. A test should confirm that `PrintManager` still returns the singleton's manager when `domainCommon.PrintManager` is null, and `domainCommon`'s manager otherwise.